The sales-history lookups in the MVC controllers copy values into extra local variables that add nothing, such as `pass`, `key`, `code` and `version`. Some of these names also say the wrong thing: the connection string is held in a variable called `version`. Anyone reading the URL-building code for the mirror-cache history calls has to trace these aliases back to find what is actually sent. The code should read directly and clearly, and the request sent to the service must stay exactly the same.

In this controller the method already has `password` in scope, separate from the values it reads from the session context. It then copies it into a local `pass` that is used only once, where the `GetSalesHistoryByCustomerByInventoryId_MirrorCache` query string is built. The copy does nothing, so I will drop it and pass `password ?? ""` straight to `Uri.EscapeDataString`. The null-coalescing stays, so a missing session password still goes out as an empty parameter. The other parameters stay as they are: url, user, customerId, the empty `itemcode`, the dd/MM/yyyy date strings and connString. So the request URL does not change.

The same pattern appears in `Itempricehistorydetails` in the other controller, and I will clean it up there too so both paths stay consistent. `code` is just `stockcode`. `key` is just `password`. `version` holds `sc.ConnectionString`, which is misleading, so I will rename it to `connectionString`. `itemPriceHistories1` will become `groupedHistories`. I am not taking on a bigger refactor, such as a shared URL-builder helper, because this is meant to be a pure readability cleanup with no change in behaviour. Everything rests on each removed alias being a plain assignment that is never reassigned, so I need to check that before removing it. A test, or a manual comparison, should confirm that the generated query string is identical to before for a given session, including when the password is null.